The ? menu's help entries in Kylbehov should open a real help file with real topics, and we can't currently tell whether they do. Every help menu item should open without throwing. Each topic it points to (allment, snabbinstruktion, transmission1, ventilationsverme, totalkyl and the others) should exist in KylbehHelp.chm in the output directory, so users get actual help and not a broken viewer.

The form Kylbehov has help items under the ? menu: mnuContens, mnuPart1 through mnuPart6, Mnuinstru, MnuVGGT and Mnuspec. They probably point into KylbehHelp.chm by topic path. If the file isn't copied to the output folder, or a topic's htm page is missing from it, the menu fails quietly or throws. The help file has to be built or copied next to the binaries, and each menu handler has to name a topic that exists. I'll check the project item and the handlers to confirm.

For the test, reading the .chm as ASCII and looking for "/html/<topic>.htm" is enough. CHM directories keep topic paths as plain text, so I can check that each expected page is present without parsing the format. For the clicks, Mono launches whatever MONO_HELP_VIEWER names. Setting it to "true" runs a process that exits right away, so PerformClick on every item shows that no handler throws, while no window opens in the test run. The test should list all nine topics and all ten menu items. Adding a topic or menu item later then means updating the test.